The list, timed-capture and log parts of the main window do not work yet. The list panel cannot be shown, and readings cannot be captured into it, saved, reopened or edited. The capture timer cannot be set, started, paused or stopped. Logging readings to a file cannot be started. Users need all three to record a series of measurements without copying values by hand.

The log should write one timestamped line with the unit for each mean of a configurable number of readings. The status bar should name the log file. Logging must end cleanly when the program closes, and interval and count inputs outside their valid range must be refused.

FrmMain already carries a `logStream` field. `ShowStatus` shows `StatusLabelLog` only when the field is set, but nothing ever opens a stream. The menu items and toolbar buttons for the list, timer and log have no handlers here. The settings `ListVisible`, `TimerInterval` and `LogMax` are there to be read and written, but the form never applies them. At load I apply `ListVisible`, set `TimerList.Interval` from the saved setting and call `RunTimer(False)`, so the controls start in a consistent, stopped state. I still need to check that `ShowList` also covers the menu check mark and the enabled state of the edit buttons.

Each menu item and its toolbar twin share one handler through the `Handles` clause, so the two can never behave differently. A capture appends `LabelDisplay.Text` rather than the raw value. That way the list holds what the user sees, with format and unit, for example "0.100 T". `TimerList.Tick` reuses the same capture handler. Opening a list, or starting the timer, also shows the list, because otherwise the result would be invisible. Cut, copy, paste and select-all delegate to the `TextBox1` methods; new clears `TextBox1`, and open and save use `File.ReadAllText` and `WriteAllText`. `RunTimer` is the single place that switches between Start and Pause, so the buttons and menu items cannot disagree about whether the timer runs.

Logging has to happen where a new reading is computed, next to the limit check, because `value` and `format` are known there. I sum readings until `logCounter` reaches `LogMax`, then write the date and time, a tab, and the mean with its unit label, and reset both the sum and the counter. Clicking the log menu while logging stops it, and the check mark follows `logStream`. A `StreamWriter` buffers, so the file must be closed when the form closes. Otherwise the last lines are lost, so `StopLog` runs from `FormClosed` as well as from the menu. The status label shows the file name taken from the base `FileStream`. Because its text also comes from `FormText`, the language handler must call `ShowStatus` again.

For the interval and the count I use one `AskNumber` helper. It shows an InputBox and accepts only a whole number from 1 to a maximum. It returns 0 for a cancel or a refused answer, and shows `FormText.InvalidInput` for a refusal. Zero works as a sentinel because neither setting can legitimately be 0, and a zero timer interval would be invalid anyway. The interval is capped at `UShort.MaxValue` because the setting is converted with `CUShort`. Parsing as `ULong` rejects "1.5", text and negative numbers without extra code. The new `FormText` entries `TimerInterval`, `LogMax` and `InvalidInput` must exist in every language.

There are edge cases. Cancelling the save dialog must leave logging off. Stopping when nothing is open must do nothing. If capture stops before `LogMax` readings have accumulated, the partial mean is simply not written, and a new log starts from zero.

Tests should cover several behaviours:
- Showing and hiding the list, including the saved setting.
- Two captures with different readings.
- A save and reopen round trip.
- Clipboard copy, cut and paste.
- The timer adding lines and then not growing after Pause.
- Intervals "0", "65536", "1.5" and "x" being refused, while 65535 is accepted.
- A log file holding the mean of `LogMax` readings.

These need test helpers that answer an InputBox and a file dialog. The window-answering helper has to remember windows it already handled, so that two queued answers do not act on the same window. The existing limit test can then use the InputBox helper.